The buttons in the create form that open the application's start folder and the database file's folder each launch Explorer in their own way. Folder opening should behave the same way everywhere in the app, so a fix or improvement to it applies to every button at once.

Right now Button21_Click and Button34_Click each call Process.Start("explorer.exe", path) directly. Button21 passes Application.StartupPath, and Button34 passes the folder of DBDatei, but only when DBDatei is not empty. Because the Explorer launch is duplicated in this form, any handling of paths with spaces, missing folders or launch failures has to be repeated at each call site. It probably already differs from what other forms do.

I'm routing both calls through a shared OrdnerImExplorerOeffnen routine on frmMain, so the launch logic lives in one place. That helper still has to be written or checked, and I need to look at whether other forms have their own Process.Start calls that should move to it too. I'm leaving the empty check on DBDatei in place here, since GetDirectoryName on an empty string would fail. A test should confirm that both buttons open the expected folder, that paths containing spaces open correctly, and that Button34 does nothing when DBDatei is empty.